The day-close totals report sometimes shows zero, or the wrong figures, for today's sales. Today's date is currently pasted into the query as text, so the comparison with DateOfSale depends on the machine's regional date format. The totals should be correct on any locale.

GetDayTotal builds its SQL by concatenating Date.Today straight into the WHERE clause as a quoted string. In VB that turns into the current culture's short-date text. SQL CE then has to parse that text back into a date. On a machine whose format is day-first, or uses other separators, the parse can fail or pick the wrong day. The sum then comes back NULL, and Val turns that into zero. The method already passes @AppID as a parameter, so the fix is to treat the date the same way. I'll bind Date.Today through AddWithValue so the provider gets a real DateTime and no string parsing happens.

Date.Today has no time part. The equality match still assumes DateOfSale is stored with midnight times. That doesn't change, and I'll leave it. ColumnName is still concatenated into the query because it is an identifier, not a value.

Other queries in the project probably build dates the same way, so I still need to look at them. A test should run under a day-first culture and check that today's rows are summed.